The shop tests still carry job numbers in their names and in the class summary: "J10-J15" in the summary, and each test method starts with J10_ through J15_. These codes point back to a numbering that no longer means anything to a reader. The tests should say what they check in plain words, so the summary and method names stand on their own. The start, study and sign-in/home test classes are being cleaned up the same way, and the shop tests should match them.

Today ShopJobsTests opens its summary with "J10-J15:" and each fact starts with a job code: J10 for the shop home banner and rows, J11 for categories, J12 for search, J13 for the basket, J14 for my packs, and J15 for buying and downloading into the library. The descriptive part after the prefix already says what each test checks, so the code adds nothing a reader can use. A name like J13_basket_packs_with_prices_and_cached_icons makes a reader look up what J13 means.

I could map the codes to a comment table or keep them as traits. But that would keep a numbering we are dropping everywhere else. The other test classes are losing their J prefixes in the same way. So I remove the prefix, capitalise the first remaining word (Shop_home_..., Categories_..., Search_..., Basket_..., My_packs_..., Pack_detail_...), and start the summary at "The shop from the home drawer...". The snake_case style of these method names stays. The study tests use PascalCase, and I leave that alone. The test bodies, the Shop and NewUserShop helpers, and the Library lookup do not change.

There are two edge cases. First, nothing should find these tests by their old names, so any filter, trait or script that picks tests by "J1" patterns still needs a look. Second, no two methods in the class should end up with the same name once the prefix is gone. Here all six stay unique. No behaviour changes, so no new test is needed. The suite should build and run the same six facts under their new names.